In the game result popup, two local variables have names that mislead readers. The per-step increment in the gem count-up coroutine is called something that suggests cards, though it has nothing to do with cards. The character number taken from the unlock list before opening the get-character popup has a meaningless placeholder name. The doc comment on the count-up refers to the card name as well. These should be renamed to describe what they hold, so the result flow is easier to follow and maintain. Behaviour must stay exactly the same.

Attach counts the earned gems up toward resultInfo.gem. It picks an increment of 1, 2, 5 or 10 depending on whether gem is above 10, 50 or 100. It divides 3.0f by gem divided by that increment to get a per-step term, caps the term at 0.1f, and adds the increment each time waitTime passes the term. The final step is clamped at the gem total. The increment is named cardAmount, and the summary comment says "in steps of cardAmount", yet nothing here involves cards. It is only the step size, so stepAmount is the honest name. I also update the doc comment so it matches.

In the reward sequence, the first entry of unlockCharacterList is held in a local called temp. It is then removed from the list and passed to OpenPopup_GetCharacter. That value is a character number, so characterNo reads better at the call site.

This is a pure rename of two locals, so nothing outside the method bodies can reference them and no other file needs to change. I leave the arithmetic alone, including the integer division that the existing comment describes, where gem divided by the step can be 0 and the float division then gives infinity before the cap. Fixing that is not my job here. I have to make sure every use of cardAmount is renamed: the declaration, the three threshold assignments, the term computation and the addAmount increment. Missing one would stop the build rather than change behaviour silently. No new test is needed beyond confirming that the project compiles and the count-up still ends exactly at resultInfo.gem.